The code that reads the nine stored values for origin, reference direction and normal is cluttered with repeated casts to IExpressValueType before each value is read. The casts obscure what the code does. The wanted outcome is the same geometry, read with plain and readable value access.

When m_values holds exactly 9 entries, this block builds an origin point, a reference vector and a normal vector from them. It casts each element to IExpressValueType, reads .Value and casts that to double. The elements of m_values probably already expose Value directly, so the interface cast adds only noise. The same redundancy appears elsewhere in the codebase, for example where EXCLUDED_REPS values are added to _excluded_reps. This is one of several readability cleanups, along with renaming vague locals like pr, ind and psDef1 and dropping unused variables.

I keep the (double) casts because Value is probably typed as object and the double still has to be unboxed. I also keep the Count == 9 guard and the index order, 0–2 for origin, 3–5 for reference and 6–8 for normal. The change is meant to leave behaviour untouched. Before relying on this, I need to confirm that the element type of m_values really declares Value. Otherwise the code won't compile.

A test should check two things. First, feeding nine known values yields the same origin, reference and normal as before. Second, any other count leaves them at their zero defaults.